Duplicating a clip while keyframe preview is active gives a copy that keeps the previewed, keyframe-driven values as its permanent settings instead of the clip's real rest values. A copy should carry the rest values and have no preview state of its own.

The clone method uses MemberwiseClone and then sets `_keyframeBaseValues` to null on the copy, so the copy does not share the source's dictionary. During a preview, though, the clip's properties hold the interpolated values, and the map stores the values they should go back to. Dropping the map on the copy throws away the only record of the rest values, so the copy keeps the preview values for good. I call `RestoreKeyframeBaseValues` on the clone instead. It probably writes the stored base values back onto the copy's properties and then drops the map, which is the same cleanup that ends a preview on a normal clip.

The clone still references the source's dictionary at the point of that call. So I need to check how that method discards the map. It has to drop the clone's reference rather than clear the shared dictionary. Clearing it would wipe the source's base values while its preview is still running. It should also behave correctly when the map is null, which is the case when no preview is active. A test should clone a clip during an active preview and check three things: the copy has the rest values, the copy has no base map, and the source can still restore its own values afterwards.